The optimised route adorner draws nothing on the globe view. Suggested routes added to it never appear, and neither do the positions the search visited. Both should be drawn, with the recommended routes on top, so users can see what the optimiser proposes.

The adorner has two private helpers, PlotCameFrom and PlotRecommended. PlotRecommended walks each suggested list of GeogPosition, builds a Line and hands it to AdornerHelper.PlotLine. However, the adorner does not override Render, so the canvas probably never calls these helpers. I will add a Render override for SKCanvas that calls PlotCameFrom first and PlotRecommended second, so the routes paint over the visited positions rather than being hidden by them. In the same place, the Line is built with AddLinePoint. I will switch that to Line.Add, and I still need to check that Add is the method Line now offers.

A test should render a real canvas with this adorner attached. It should add one suggested route from (0,-8) to (0,8) and then check two pixels. A pixel on the segment should have non-zero alpha, and a pixel off it should stay transparent. That shows the route is drawn, and drawn only where it belongs. The test sets the pen through AdornerHelper.PenProvider so the stroke is visible.